The project does not compile. Code across many scripts checks the current game mode, and car control checks the player control type, using names that no longer match the actual definitions. Every check must name the real local/single-player mode and the real driving state, so the build works again.

In this car configuration class, IsCarDoorLocked compares DataManager.Instance.gameType against GameType.SINGLE_PLAYER, and police-car control compares against PlayerControlType.DRIVING. Elsewhere the same single-player idea is written as GameType.OffLine, GameType.Offline, GameType.SinglePlayer, GameType.GAME, GameState.SinglePlayer, and even DataManager.GameTye.SinglePlayer and Singleplayer. These spellings are inconsistent and probably do not resolve. The mode enum is nested in DataManager as GameTye, and its local value is Local, so every check should name DataManager.GameTye.Local. I keep the odd spelling GameTye because that is the declared name. Renaming the enum would touch even more files. The driving state should be PlayerControlType.Driving.

I also add using VehiclePhysics, which probably brings the PlayerControlType enum into scope. I still need to check whether that namespace also declares a CameraController that would collide. The multiplayer manager fully qualifies its camera field for that reason. Behaviour should not change: single-player doors still report unlocked, and police cars still allow control only while driving. A compile plus a quick local-game check covers it.